The start-up test stops once the back key on the chapter screen raises the "Leaving the game" alert. It never checks what happens next. A second back key should close that alert and leave the chapter screen as it was, with no second alert stacked on it. The alert's Confirm should end the game. The test after the tutorial also builds the chapter button's name from its own shortened villain list ("Lex"), so it can drift from the tutorial player's list. It should use the same buttons and also check that the mission screen shows the villain's full name.

Right now the FirstStart script ends with one escape, ten frames and a screen dump, then quits. The InOrder check stops at "> view GenericAlertScreen" and "\"Leaving the game\"". So the test proves that the back key asks before leaving, but not how the alert itself handles the back key or its Confirm button. Another screen test now covers the engine-level behaviour: a second back key clears the alert and QuitRequested stays false. I want the full boot script to show the same thing end to end, and to show that Confirm really leaves.

I extend the script in three steps. First, another escape, frames and screen, which should show the chapter screen again. Then one more escape opens the alert again, and a tap on AlertConfirm closes the game. I leave a screen and quit after the tap on purpose. If Confirm quits, those commands never run. If it does not quit, they print a second view and the check below catches it. I also update the comment above the script to describe the new ending.

For the checks, I add "> view ChapterSelectionScreen" to the end of the InOrder chain, after the alert text. Then I take the output from the first "\"Leaving the game\"" onwards and assert two things. It must not contain "GenericAlertScreen", because nothing after the first alert screen dump should name the alert again. Stacked alerts would show up there, and so would a dump taken after a Confirm that failed to quit. Splitting that tail on "> view ChapterSelectionScreen" must give exactly two parts, meaning exactly one chapter view: the one after the cancel. A second chapter view would mean the trailing screen command ran, so Confirm did not end the game. The existing checks for "> nothing to tap" and "Exception" guard the AlertConfirm tap. The LevelAndXp read uses LastIndexOf on the chapter view, which now lands on the post-cancel view. That should still show the same progress, but I will confirm it.

The second test passes "Joker", "Lex" or "Darkseid" into a format string that appends "ChapterButton". That is a second copy of the button names that TutorialPlayer already keeps privately. I make TutorialPlayer.ChapterButtons public, with a note that its order follows EVillain after NONE. The test then indexes it by VillainType minus one, and the format string takes the whole button name. I am not keeping a separate list of short names just to rebuild the button name.

Now that the short names are gone, I can check something they never covered. The mission selection screen should show the villain, so I keep a separate VillainNames list with "Joker", "Lex Luthor" and "Darkseid" in the same order. I assert that the quoted name appears after the mission screen and before the chapter title. That pins the mapping from VillainType to what is displayed, not just to which button gets tapped. Both lists depend on VillainType starting at one for Joker, and the comment on ChapterButtons states that order.

Elsewhere, the pause test no longer needs its own chapter button list, because Quit now ends at the chapter screen. The cheat-error test moves into its own engine test class. Neither of those changes affects this file beyond the now-public ChapterButtons.